Several comments in the pop fight panels refer to phases that no longer exist under those names, such as END, PROP, REPLENISH, PAUSE, Loading, HideItem, Create and PopSettlement. The code itself uses FightPhaseType values like Over, UseItem, Refresh, Pause, Init and Fighting. The comments should use the current names so readers can match them to the code without guessing.

In this panel, the comment in InspectorFailed says END must not be overwritten, but the coroutine waits on FightPhaseType.Refresh, and the phase it protects is probably Over. InspectorBomb's comment talks about a PROP phase and entering REPLENISH, while the code checks UseItem and calls SwitchState(FightPhaseType.Refresh). The note before SwitchState(FightPhaseType.Pause) calls the state PAUSE. The comments use older or differently cased phase names than the ones the enum has now. The logic is correct. Only the wording is misleading.

I'll just rename in the prose and use the exact enum member names, so a search for Refresh or UseItem finds the comments too. The same drift shows up in the base fight panel, the time panel and the result panel, where Loading, HideItem, UsingItem, GameOver, PopSettlement, HappyTime and Create need to become Init, Fighting, UseItem, Over, Award, Performance and Fighting. I'll update those together so every comment uses the same names. No behaviour changes, so there is no test to add beyond checking that it still compiles.